Submitting a transaction in the workflow API can crash with a null reference or index-out-of-range error in two cases: when an existing TLD price being updated cannot be found, and when a price search comes back with no results. The request should go through instead of failing. In the second case it should simply leave the due-amount currency unset.

There are two crash sites in the same transaction flow. In the price-saving branch, the else path assumes `tldPriceInQuestion` is populated. It assigns `LastModifiedAt` and `LastModifiedByUserId` on it, and also reads its `LastModifiedByUserId`. When no matching price was found, that dereference throws. Further down, building `_submissionDto.DueAmountNow.Currency` indexes `_searchResults.SearchResults[0]`. The existing comment even admits that an empty search result throws there.

For the first site I'm turning the bare else into `else if (tldPriceInQuestion != null)`. A missing price then just skips the modification bookkeeping. I'm not inventing a new price here: the preceding branch already handles creation, and I don't want to blur those two paths. For the currency I'm taking the first element with null-conditional access plus `FirstOrDefault()`. That covers a null `_searchResults`, a null `SearchResults` list, and an empty list, and the currency is assigned only when a result exists. Whatever consumes `DueAmountNow` downstream should probably be checked for tolerance of a null `Currency`. Tests should cover an empty search-result list and the not-found price case, checking that neither throws and that the currency remains unset. A normal result should still yield the code and symbol split from the underscore-separated format.